If a caller's load-completion callback issues a new version-and-load request, the new request is lost. This happens after a failed version request and after a finished template load. It is never served and its callback never fires, so retry-on-failure from inside a callback silently hangs. Requests made from inside a callback should be queued and answered like any other.

Today both the version-request failure path and OnTemplateLoadComplete call NotifyLoadComplete directly on QueuedLoadingStates and only clear the queue afterwards. If a callback immediately calls RequestVersionAndLoadCensusAndTemplates, its new state lands in the live queue while notification is still running. The Clear() that follows then drops it, so that caller waits forever. Depending on how the request path checks for an in-flight request, it may also fail to start a new server request. Iterating the live collection while a callback appends to it is fragile too.

My fix is to snapshot the queue with ToList(), clear it, and then notify from the snapshot. A callback's request then finds an empty queue and behaves as a fresh request. I'm applying this to both sites so the failure and completion paths match.

The tests should show that a retry issued inside a failing callback itself completes, with false here. They should also pin the server request count at two, proving the retry really triggers a new request. That covers both the GetVersion failure case and the bad-census load case.